In the air-terminal diameter check, the three diameter values are held in variables called parameter, parameter2 and parameter3. These names don't say which belongs to the duct and which to each terminal, so the comparison is hard to read and easy to get wrong. I'd like clearer names, with behaviour unchanged.

When both names equal "风口", the branch reads RBS_CURVE_DIAMETER_PARAM as a double from duct, terminal and terminalTwo. It sets r to true only when both terminal values equal the duct value exactly. The comparison is `parameter2 == parameter && parameter3 == parameter`, and nothing in it says that parameter is the duct or which number maps to which terminal. I'm renaming the values to ductDiameter, terminalDiameter and terminalTwoDiameter so the condition reads as "both terminals match the duct."

This is a pure rename. The comparison order, the exact double equality and the else branch stay as they are. The existing comment already points out that exact equality fails on tiny unit-conversion differences. Adding a tolerance would be a behaviour change, and I'm keeping it out of this cleanup. The variables are local to this block, so nothing outside it needs updating. Any test should only confirm that matching diameters still give r = true and that a mismatch still falls into the else path.